The race type save service no longer builds against its contract. AddRaceType, AddRaceTypeAsync, UpdateRaceType and UpdateRaceTypeAsync declare their results as (bool Success, Guid? MessageId). The ISaveRaceTypeService contract appears to declare plain (bool, Guid?) results, and the compiler rejects tuple element names that differ from the interface method. I want these four signatures to match the contract so the assembly compiles again. The success flag, the message identifiers and the transaction and rollback behaviour must stay exactly as they are.

SaveRaceTypeService implements ISaveRaceTypeService. Each of its four public methods (AddRaceType, AddRaceTypeAsync, UpdateRaceType and UpdateRaceTypeAsync) returns a tuple with the names Success and MessageId. The contracts in this area are probably being aligned on unnamed (bool, Guid?) results. The sibling DeletePatientContactService is being changed the same way, so the named elements here probably no longer match the interface method. C# treats a mismatch in tuple element names between an implementation and its interface as an error. That is the likely reason the build fails rather than just warning.

The simplest fix that keeps the public surface unchanged is to drop the element names from these four signatures. Matching on the implementation side keeps runtime behaviour identical, because tuple names are only compile-time metadata. The alternative is to add names to the interface. That would ripple into every other implementation and caller of the contract, which appear to be moving in the opposite direction. Method bodies that build results positionally, like (false, messageId) or (true, null), are unaffected. I still need to check whether anything in this file reads a result as .Success or .MessageId. Such code would have to switch to Item1 and Item2, as DeletePatientContactService does for its address results.

Callers that reach this service through the interface already see whatever names the contract declares, so they should need no change. Any code that uses the concrete class and relies on the names would break, and I need to search for that. A test should pin down that the duplicate, database-failure and concurrency paths still return false with the same message identifiers, and that success returns (true, null).